The two tests for the schedule toolbar's "Import Utility Rate..." button each repeat the same long setup and teardown. Each one starts the local utility rate service, hosts the schedule editor in a form, polls on a timer for the import dialog, presses the navigator button, and then stops everything. Only the few lines where the simulated user acts in the dialog actually differ. I want that shared plumbing written once, so each test reads as the user's steps plus its assertions, and future import-dialog tests are cheap to add. Both tests must check the same behaviour as before.

Today both facts build the same harness inline. They create a UtilityRateService and start it on 8091. They open a LibraryManager, put the schedule EditorControl from manager.Editor(LibraryManager.LibType.schedule) into a shown Form, and bind it to manager.Schedules. They start a 200 ms Timer whose Tick handler looks in Application.OpenForms for an UtilityRateImportForm. Then they find the BindingNavigator and PerformClick its "Import Utility Rate..." item, which blocks in the modal dialog while the timer drives it. Afterwards each test stops the timer and the service. The only real difference is the body of the tick handler, plus a different local name for the service (rates in one test, service in the other).

The reason to change this is duplication, not a bug. Every new dialog scenario would copy about twenty lines of lifecycle code, and any fix to that code would have to be made in each copy. I'll pull it into one static helper that takes the manager and a callback receiving the open dialog. The manager stays with the caller because the assertions need manager.Schedules after the dialog has closed. The helper owns the service, the form, the editor, the timer and the button press, and it stops the service at the end as both tests do now.

For the callback's shape, the code itself points to the answer. Each tick handler decides on its own when it is finished and calls timer.Stop(). So the callback returns a bool, and the helper stops the timer when it returns true. It only calls the callback when a dialog is actually found, which absorbs the repeated "if (dialog == null) return;" guard. I prefer this to passing the Timer into the callback, which would leak the mechanism, and to a fixed list of steps, which cannot express the "press OK, then on the next tick cancel" flow of the second test.

One ordering detail changes. The first test used to stop the timer before pressing the AcceptButton; now the stop happens after the callback returns, so after the click. I believe this is harmless. The click sets the dialog result inside the tick, and the modal loop closes the dialog only after the handler returns, by which point the timer is already stopped. Also, the helper always calls timer.Stop() once PerformClick on the navigator item returns. So the early-cancel branches can simply return false: they set DialogResult.Cancel, the dialog closes, the modal call returns, and the timer is stopped anyway.

For the second test, the callback presses AcceptButton on the first call and returns false so polling continues. On a later tick, finding the dialog still open proves OK did not close it. It records stayedOpen, clicks CancelButton and returns true. The first test picks the first utility, clicks "Get rates", selects the first rate, records picked, accepts and returns true. Both tests keep their existing assertions after the helper returns: picked is non-null with one schedule added, or stayedOpen is true with manager.Schedules empty.

Nothing outside this test class needs to change. The All helper is still used both by the callbacks and by the shared routine to find the navigator. The tests should still pin down the same two behaviours: a successful import adds exactly one rate schedule matching the chosen utility and rate, and pressing OK without a rate keeps the dialog open and adds nothing. I'll add a short summary comment on the helper explaining that the user acts on each tick until the callback answers true.